In the quest popup, quests in the STATE_LOW_MAX_AMOUNT category still show "12/12" once exactly 12 pancakes are baked, instead of switching to the quest's own result and target. The fixed "/12" display should cover only fewer than 12 pancakes, so the label stays consistent at the boundary.

Right now the STATE_LOW_MAX_AMOUNT branch of the reward label tests questManager.stats.bakedPancakes with a less-than-or-equal against 12. That means the fixed-progress text covers 0 through 12, and the fallback to the quest's own result and target only starts at 13. The comment next to it says the same, "the first 12" and "past 12". The wanted behaviour is that 12 itself already uses the quest's values. So the fix is to make the comparison strict and update the comment to say "fewer than 12" and "from 12". I'm keeping the hard-coded 12 and the label format as they are rather than reworking the branch.

The edge to check is exactly 12 baked. It should take the fallback path, while 11 still shows "11/12" and 0 shows "0/12". The fallback code probably needs a quick look to confirm it gives a sensible label at 12. A test should check the label text at 11, 12 and 13.